Bolding or underlining a run that has no run properties yet produces Word markup with the properties placed after the run's text, and newly added bold lands in the wrong position among existing properties. Word rejects or ignores this. The formatting should yield schema-valid documents that Word opens and renders correctly.

When a run has no RunProperties, both the bold and underline helpers create one and call run.Append, which puts it after any Text or other content already in the run. The OOXML schema requires rPr to be the first child of a run, so the output is invalid. Inside RunProperties the same problem applies: appending a new Bold puts it after whatever is already there, and the schema fixes the order of child elements. I'll use run.PrependChild for the new properties element. For Bold, I'll assign the typed runProperties.Bold property. The SDK's typed setter puts the element at its schema position, which keeps me from working out sibling order by hand.

The branch that overwrites an existing Bold, whose Val may be false, stays as it is. I still need to check whether the underline path appends its Underline directly. If it does, it should probably use runProperties.Underline in the same way. Tests should cover three cases: a run that already has text and no properties, where RunProperties must end up as the first child; a run with existing properties such as italic or color, where Bold must land in schema order; and validation with OpenXmlValidator.